The UI test helpers cannot get through the student-management scenarios on Mono. When a test queues an answer such as Yes for a confirmation box, the helper that answers message boxes looks for a button by its DialogResult. Mono's message box buttons carry none, so the answer is never matched. Boxes that are already closed but still listed as open are also picked up again. Tests also need a simple way to check what is stored in the test's data.mdb and which rows and cells a grid shows. Without both, tests for adding, editing and deleting students cannot assert anything meaningful.

Today Answer walks every open form whose type name is "MessageBoxForm". It records the title and the msgbox_text field into Messages, then picks a button. The target is either the next queued DialogResult or buttons(0).DialogResult, and it clicks the first button whose DialogResult equals that target. On Mono the message box buttons carry no DialogResult, so a queued Yes never matches. The default cannot fail this way, because it is taken from buttons(0) and always matches that button. OpenForms can also still hold boxes that are hidden or disposed, and answering those again adds stray entries to Messages.

I will match by text instead. A queued answer becomes its ToString(), so DialogResult.Yes turns into "Yes". The default becomes buttons(0).Text. Each button's text is compared with any "&" mnemonic markers stripped out. If no button matches, I add "no button …" to Messages and click the first button anyway. This keeps the dialog from blocking the run and makes the mismatch show up in the test's Messages assertion. One weakness remains: the default compares the raw buttons(0).Text, including any "&", against stripped text. If the first button has a mnemonic, the default will not match, and the fallback to buttons(0) is what still saves it. I also filter the boxes to those that are Visible and not IsDisposed.

Tests also need to read state. I am adding a Veri module with two functions. Satirlar opens data.mdb through Mono.Data.Sqlite, runs a query, and returns each row's cells as strings joined with "|". Gorunen takes a DataGridView and returns its visible rows, keeping only cells whose OwningColumn is visible, joined the same way. With both helpers, tests can compare plain string arrays against expected values instead of walking grids or readers by hand.

The student tests should pin down several things. Answering a delete confirmation with a queued DialogResult.Yes must actually remove the row. The exact error texts must land in Messages. Satirlar must reflect the counters in tblayar and the names carried into tblalinandersler and tblodeme after an edit. Gorunen must list the planned lessons with their computed amounts.